Part of the game's input and scene startup code is written more verbosely than it needs to be. It compares booleans against true, copies the saved player position field by field into a new vector, keeps a one-use temporary for the entry-point ID, and calls ToString on a value that is already a string. I want these spots tidied so the code reads plainly, with the current behaviour left exactly as it is.

This is a readability cleanup, not a fix, so the main rule is that nothing may behave differently. The two input-mode guards check SeqModeON and actTutorialHandler.isScreenActive with "== true". For plain bools, dropping the comparison gives the same result, so both guards still return early during sequences or tutorial screens.

The scene-start branch builds a new Vector2 from CurrentRobertPos.x and .y. Assigning CurrentRobertPos straight to the local gives the same x and y. If the field is a Vector2 that is trivially true. If it is a Vector3, Unity's implicit conversion drops z, just as the explicit copy does. I still need to confirm the field's type compiles cleanly. The zero-position check against Vector2.zero is untouched. The tempLS variable is used only once, so I can inline lsID.Remove(0, 2) into the "EN_" + … + ".10" string. The entry-point ID stays the same, and so does the existing precondition that lsID has at least two characters; the comment already states it. In the quality-settings log, names holds strings, so the ToString call adds nothing.

In the same pass I'm shortening the animation stop code elsewhere. It creates an AnimationControlEvent in a temporary, dispatches it, then nulls the local. Passing the new event straight to DispatchEvent behaves the same. No new tests are needed. Existing coverage should still show the same early returns, the same entry-point ID for a zero position, and the same stop event being dispatched.